SiteMeasurementManager keeps a class-level 2-foot padding constant for context around the scope, but the section-box setup uses its own local copy of the same 2-foot value. Both should come from one place, so that changing the padding updates every use consistently.

SiteMeasurementManager already declares PadFt = 2d at class level. The section-box code, though, declares its own local const pad = 2.0, with the comment "feet of context around the scope", and grows the union box's Min and Max by that value on all three axes before calling view.SetSectionBox. The two values match today, but they can drift apart: editing PadFt would not move the section box. The fix is to drop the local and use PadFt directly. The explanatory comment moves onto the class constant so the meaning stays with the value. I am not adding a second named constant, because PadFt already names this padding.

Behaviour does not change, because the value is still 2 feet. That includes the null-box branch and the try/catch around SetSectionBox. Other uses of PadFt elsewhere in the class probably mean the same padding, but I should check that. A test should confirm that the section box is the union box expanded by 2 ft on each side.